The shared client library's classes now carry the ARAP_ prefix instead of SYNODEX_, and the sibling web-client files are moving to the new names. The check-update client still refers to the old SYNODEX_ classes for logging, user and device info, parameters, the web API, JSON parsing, math helpers and the list version holders. Once the rename lands, this file will no longer build. It should refer to the renamed classes and behave exactly as before. That means the same request, the same error handling and the same stored version values, so the update check keeps working.

Today this file builds a check-update request and posts it. It first logs "WEB: Get CU (2.3)". It then gathers the member id, the encrypted password, the device id, OS and OS version, the language code and the app version from static holders. The client date is taken in UTC as "yyyyMMddHHmmss". Those values are joined into name=value pairs and posted through a web API object. If the post does not return the OK code, or the body comes back empty, it returns ERRORCODE_Failed_ConnectServer. Otherwise the JSON is turned into an XmlDocument. Finally, FENVINO1_CheckUpdate_UpdateData stores the new app version, the release note and the order, font, group and news list versions into shared static fields.

Every one of those holders and helpers is reached through a SYNODEX_ prefixed class. The library has moved to an ARAP_ prefix, as the sibling login, update-info and data-pack clients show. Any SYNODEX_ reference left in this file's code will stop compiling. This is purely a naming problem. Nothing about the request or the parsing needs to change.

My approach is a straight one-for-one rename. SYNODEX_Logger, SYNODEX_UserInfo, SYNODEX_Device, SYNODEX_UserConfig, SYNODEX_Parameter, SYNODEX_WebApi, SYNODEX_Json, SYNODEX_Math, SYNODEX_OrderList, SYNODEX_FontList, SYNODEX_GroupList and SYNODEX_NewsList each become their ARAP_ counterpart. I could also line this file up with the siblings, which read device data from a CurrentDevice class and the app version from VersionInfo. That would quietly change which fields feed the request, so I am not doing it here. I keep each member exactly as it is, including strDeviceId, strDeviceOs, strAppVersion, intAppVersionNew and strReleaseNote. I will still check that ARAP_Device and ARAP_Parameter exist with those members, because the sibling files do not prove it. The comment that names the version-string converter should also point at ARAP_Math.MA_VersionStringToInt, so it doesn't describe a class that no longer exists.

Some things must stay exactly as they are. The log message text is unchanged, so anyone grepping logs sees no difference. The post keeps its pairs in the same order, with the same "&" separators, and is sent to the same API_ADDR. The failure check against ERRORCODE_OK and the empty-body check stay together in one condition. The int.TryParse calls still write straight into the shared list-version fields. A missing or non-numeric value therefore still leaves that version at 0, and the method still returns ERRORCODE_OK. I am not touching that behaviour in a rename.

Beyond this file, other project files probably still use SYNODEX_ names and need the same treatment. Afterwards the whole solution should be searched for any leftover "SYNODEX_" text, in code and in comments. The namespace FontManagerClient.FENVINO_WebClient and the FENVINO1_ method names are not part of this rename, so they stay.

For testing, the main check is that the project compiles with no SYNODEX_ references remaining. A behavioural test should capture the posted request string and confirm it matches the earlier field order and values. It should also confirm that a failed post, or an OK post with an empty body, yields ERRORCODE_Failed_ConnectServer. A last case feeds FENVINO1_CheckUpdate_UpdateData numeric and non-numeric list versions and checks the values landing in the ARAP_ list holders. The app version should be converted through ARAP_Math as before.